When opening a writable column stream on a cursor's current row, the code opens a second table handle and then positions it by bookmark, looks up the column and prepares a replace. If any of those steps throws, for example on a bad column name or a stale bookmark, that second handle is never closed and leaks. A failure at this point should leave no open table handle behind.

The method reads the table name with JetGetTableInfo and opens a fresh handle with JetOpenTable. It then calls JetGotoBookmark, GetTableColumnid and the Update constructor with JET_prep.Replace before it builds the StreamWithDispose. The only JetCloseTable lives in that stream's dispose callback, right after updateSession.Save(). So if anything throws between opening the handle and returning the stream, nothing ever closes forkTableId. A missing column or a bookmark that no longer points to a row is enough to cause this.

I'll wrap everything after JetOpenTable in a try, and in a catch close the handle and rethrow. The success path stays as it is, with dispose still saving and then closing. I'd rather not use `using` or `finally` here, because the handle has to outlive the method when things succeed. An exception may also come after the Update is prepared, and I won't try to cancel it separately. Closing the table handle also drops an update prepared on it, and a comment will say so. The twin method in the sibling implementation has the same shape and needs the same guard. A test should ask for a stream on a column that doesn't exist and check that it throws. It should then check that the session can still do normal work, and probably that it can close without complaint about open tables.